When someone types a plain name with no leading code number into one of the combo box controls, such as "佐藤" in a list that holds "1:山田", the name read back should be empty. This should hold for all four combo variants, so callers never treat free text as a valid entry.

The combo controls (UcComboBox, UcComboBox12F, UcComboBoxB, UcComboBoxB12F) are filled through Set with a caption and an ArrayList of "code:name" strings. GetDataB probably returns the name part of the current cbBox text. I still need to check what it does when the text has no code and no colon. It could hand back the raw text, pick the wrong part, or throw. Each variant may have its own copy of this parsing, so they might not agree. If production code needs changing, every variant has to change, not just one.

I will pin this down with a single test that loops over all four variants. The controls probably share no interface for Set and GetDataB, so the test calls them by reflection. It reuses the Show, Child and Type helpers the nearby tests seem to use, so the text arrives the way a user would type it. The test fills the list with "1:山田", types "佐藤" and expects an empty string, not the typed text and not an exception.